The check that the Exit menu item hides the form sits at the end of a long save/load round-trip test, after file work and a File.Delete. If that earlier work fails, the exit behaviour is never checked. I want the exit check moved into a short test that nothing earlier can stop from running.

Right now the save/load test builds a theme, writes it to a file and reads it back. It asserts on the texture brush image size and the DataItemFills counts, deletes the file, and only then clicks exitToolStripMenuItem and asserts that form.Visible is false. So two unrelated things are tied together. Any failed assertion or I/O problem before the click means exit is never run, and the test name says nothing about exiting.

I'll move those two lines into the test that clicks newToolStripMenuItem. That test is short, has no file I/O, and already works against the form. I'll rename it to NewPutsAFreshThemeOnTheDashboardAndInTheGridAndExitCloses so the name says it covers exit. Exit has to come after the New assertions, because those read Dashboard.Theme and Grid while the form is still open. The test should confirm that clicking Exit leaves the form not visible.